The COM interop interface declarations for AxisVM mark each interface with its type-library flags and interface kind as bare numbers: TypeLibType of 4160 or 4096, and in some places InterfaceType of 2. A reader cannot tell from those numbers what they mean without looking up the flag bit values. I want these attributes to name the flags and interface kind they stand for, consistently across all the interop files. Runtime behaviour must not change at all: same flags, same dual or dispatch-only kind, same GUIDs. The gain is only readability and easier review.

Today every interface in this file carries a TypeLibTypeAttribute built from a cast short. The main interfaces such as IAxisVMTimeIncrementFunctions, IAxisVMVelocity and IAxisVMVirtualBeams use 4160. Their event sink counterparts, IAxisVMTimeIncrementFunctionsEvents, IAxisVMVelocityEvents and IAxisVMVirtualBeamsEvents, use 4096. The event interfaces in this file already spell their InterfaceTypeAttribute as ComInterfaceType.InterfaceIsIDispatch. So this file mixes named and numeric forms, and some sibling files use numbers for both attributes.

The numbers are plain TypeLibTypeFlags bit sets. 4096 is 0x1000, which is FDispatchable. 4160 is 0x1040, which is FDispatchable plus 0x40, FDual. The short 2 given to InterfaceTypeAttribute is ComInterfaceType.InterfaceIsIDispatch. Nothing is wrong functionally. The problem is that a reviewer has to do hex arithmetic to confirm that a main interface is dual and its events interface is dispatch-only. Spotting a wrong value would be harder still.

Both attributes have constructor overloads that take the enum directly, TypeLibTypeAttribute(TypeLibTypeFlags) and InterfaceTypeAttribute(ComInterfaceType). So I can write FDual | FDispatchable for 4160 and FDispatchable alone for 4096. Those produce exactly the same Value on the attribute. I could have added a shared constant or a helper, but that would give readers another indirection to chase. It would also add a symbol that does not belong in an interop definition file. The enum names are the documented vocabulary for these flags, so I am using them inline. I keep the fully qualified System.Runtime.InteropServices form this file already uses rather than adding a using directive. Another file in the set prefixes names with global::, and I keep that file's own style too. The change is purely about the argument expressions.

The edge cases are mostly about not changing the value. FDual on its own would be wrong: the original 4160 includes the FDispatchable bit, so the main interfaces need both flags ORed together. The events interfaces must stay FDispatchable only. I am leaving the order of attributes, the GUIDs, the MethodImplAttribute and DispIdAttribute decorations, and the method signatures untouched. COM marshalling depends on those, and a stray edit there could break vtable layout or late binding.

This is not limited to this file. The same pattern appears across the reinforcement check and reports interfaces, results and rigid bodies, workplanes and XLAM panels, and load panels and loads. Some of those also carry InterfaceType((short)2), which should become InterfaceIsIDispatch in the same sweep so that the codebase is uniform. Other interop files probably still hold numeric forms. I need a project-wide search for TypeLibType and InterfaceType arguments that are cast shorts, so that none are left behind.

A test should pin down the invariant with reflection rather than just checking that the code compiles. For each ComImport interface in the AxisVM namespace, it reads the TypeLibTypeAttribute and checks its Value. Interfaces whose name ends in Events should have exactly FDispatchable, 4096. The others should have FDual | FDispatchable, 4160. Where an InterfaceTypeAttribute is present, its Value should be InterfaceIsIDispatch. A check like this catches a missed OR, or a flag swapped between a main interface and its events interface. It also keeps the numeric meaning enforced even after the numbers disappear from the source.